The static class in Jalmevik.Space that reports the program directory and module file name is called `NoName`. That name says nothing about what the class holds, so callers such as `NoName.ApplicationPath` read poorly. Give it a name that describes its job, and keep every call site, tests included, compiling.

In Jalmevik.Space the class `NoName` exposes `ApplicationPath`, documented as the program directory with no trailing separator, and `ModuleFileName`. The update helpers use both to build the ini path and the update package path. The tests use `ApplicationPath` everywhere to find WinPuma.ini, ShopExchange.ini, the stubs folder and the lock file. The name tells a reader nothing. I'm renaming the class to `AppInfo`. I'm not adding an alias or a forwarding class, because a second name would keep the confusion alive.

This is a pure rename. Every reference must switch in the same change or the build breaks. That covers the update code, the test helpers such as `Samples.Stubs` and `Samples.Hq`, TestDb.Connect, the process tests and ShopExchangeTests. Other files that still refer to `NoName` need a project-wide search too. Behaviour does not change, so no new test is needed. The existing suite compiling and passing is the check.